The charting code that draws palette gradients and the surface and waterfall wireframes still names the rendering engine's draw-data type through an unclear bare name. Other parts of the same code already use the type's full namespaced name, for example when a mask is disposed. Every place that declares, builds, returns or loops over these draw objects should use that one namespaced name, so the charting code resolves the type the same way everywhere and reads consistently. Rendering behaviour must not change: the same shapes, colours and gradients should be drawn.

This file builds draw objects for gradient fills and wireframes. It creates one `tasmu` for the gradient rectangle, passing the nested value `tasmu.sitfw.amwab` and feeding it corners through `amvzu`. It also holds several private builders. The two `amydl` overloads, one for `WaterfallWireframeType` and one for `SurfaceWireframeType3D`, plus `amydm`, `amydn`, `amydo` and `amydp`, all return `List<tasmu>`. The caller then walks the list and hands each shape to `this.amxhg.amwbf(shape, true)`. `amydp` ends by wrapping the result of `this.amxhg.amwcj(points, colors)` in a one-element list. Throughout, the type is written as bare `tasmu`, so it resolves through the global namespace or whatever lookup applies from inside `ElvaRo.WPF.ChartingMVVM`.

The same draw-data objects are already referred to elsewhere as `global::ElvaRo.RenderingEngine.DrawData`. One line loop code calls `global::ElvaRo.RenderingEngine.DrawData.Dispose(mask)` on a value declared as `tasmu`. So the object is the engine's DrawData, and the bare name is an inconsistency I want gone across the charting code. The sibling files that draw high/low fills, line series and constant lines get the same treatment, swapping `global::tasmu` or `tasmu` for the namespaced name.

I could add a `using ElvaRo.RenderingEngine;` directive, or an alias, instead of spelling out the full name everywhere. An alias would keep the unclear name alive, which defeats the purpose. A plain using directive inside `ElvaRo.WPF.ChartingMVVM` risks ambiguity with other `ElvaRo.*` names, and name lookup from within a nested `ElvaRo` namespace can bind differently than expected. The other files already write the fully qualified `global::` form. Matching it keeps lookup unambiguous and keeps the codebase uniform, at the cost of longer lines, which I accept.

There are spots that are easy to miss. The constructor argument uses the nested member `sitfw.amwab`, and it must be qualified through the new name too. Otherwise the old name lingers inside an expression. The same goes for the `foreach` loop variable in the drawing loop. It also applies to the `new List<...>(1)` with a collection initializer in `amydp`, and to each local `shapes` declaration, both the null ones and the ones built with `new List<...>()`. Every private method signature changes its return type. Both `amydl` overloads must change together, since they differ only by the wireframe enum. Callers that assign their results to `shapes` must agree with them.

Outside this file, I need to confirm that `amxhg.amwbf` takes this type and `amxhg.amwcj` returns it. The other engine calls used here and in the sibling files, `amwca`, `amwbp` and `amwbr`, need the same check. If any still declare `tasmu` in their signatures, the calls will only compile if both names refer to the same type. I also need to search the whole project for remaining `tasmu` references, with and without the `global::` prefix, so that no file is left mixed.

No logic changes, so the main check is that the project builds with no remaining references to the old name. A rendering test should confirm that a waterfall and a surface series still produce the same wireframe shapes and gradient colours. It should cover a wireframe type of None, where `shapes` stays null and nothing is drawn. It should also cover the dots path through `amydp` and a gradient with a single palette step, where step 0 uses its own colour at both ends.